When a park shop is saved with discount policies, each policy link finds the shop again by its name. If two shops share a name, saving the links fails, or could attach them to the wrong shop. Links should always attach to the shop just saved, whatever its name.

Right now, inside the loop over park_shop.ListParkPolicy, every row inserted into park_shop_discount gets its shop id from a subquery that selects id from park_shop where name equals the escaped park_shop.name. The existing comment already admits this depends on names being unique. A duplicate name makes the subquery return more than one row and the insert fails. So the link rows depend on a name lookup when the method already has the shop's id, a local `id` that the new comment describes as the one given to the shop above.

I'll write that `id` into the insert next to policy.id, which drops the lookup entirely. Escaping the name for this statement is no longer needed. Before relying on `id`, I still need to check how it gets its value earlier in the method and that it matches the new park_shop row. A test should save two shops with the same name, each with policies, and confirm every park_shop_discount row points to its own shop.